The combo box still builds its editable text box and context menu from the older LMS-prefixed types, while the other controls in the library are moving to the RALVONO-prefixed ones. Screens also need more from it: code can learn that the list opened but not that it closed. Selecting an entry by its ComboItem ID takes a hand-written loop. Because Visible reports false whenever a parent is hidden, code cannot read back whether the combo itself should be shown. Callers want a DropDownClose event, a Selected property and a VisibleForce property, with the menu reachable under both prefixes.

Today the combo's `textbox` field is an `LMSTextBox` and `m_ContextMenu` is an `LMSContextMenu`. `textbox_SelectionChanged` casts its args to `LMSTextBox.SelectionChangedArgs`, and the public `LMSContextMenu` property stores the menu and hands it to the textbox. The library's newer controls, such as the numeric up-down, already hold a `RALVONOContextMenu`. So I am moving the combo to `RALVONOTextBox` and `RALVONOContextMenu` and updating the cast to `RALVONOTextBox.SelectionChangedArgs`. The comment above that cast still holds: any other args type would throw. I am not touching `LMSListBox` for the drop-down list.

For the context menu I keep the public property named `LMSContextMenu` and change only its type and description, so existing code that reads or sets it by name still compiles. I am not sure that existing callers passing an `LMSContextMenu` instance still work; that needs a look. I also add a `RALVONOContextMenu` property that simply forwards to `LMSContextMenu`, marked non-browsable and hidden from designer serialization so the menu is not written twice. The textbox setter still goes through `textbox.LMSContextMenu`, so I need to confirm that `RALVONOTextBox` exposes a property of that name and type.

The close notification goes in the method that finishes closing the popup, right after `FireSelectionChangeComitted`. That method raises `SelectionChangeComitted` on every close, even when nothing changed, so `DropDownClose` fires on every close too and always after the commit. A handler can therefore read the final selection. I raise it with `EventArgs.Empty` and a null check, the same way `DropDown` is used.

For `Selected`, the getter is just `SelectedItem as ComboItem`, so an item of another type comes back as null. I could have used `Items.IndexOf(value)`, but that matches on instance or on `Equals`. Callers usually build a fresh `ComboItem` carrying a known ID, so I scan the items myself and compare IDs with `object.Equals(item.ID, value.ID)`. That copes with boxed values and null IDs. Items that are not a `ComboItem` are skipped. A null value, or an ID that is not in the list, sets `SelectedIndex` to -1. I am relying on `SelectedIndex` to raise the usual change events, so `Selected` behaves like any other selection change.

`VisibleForce` keeps its own flag, `m_bVisibleForce`, which starts true. The setter stores the value and sets `Visible`. The getter returns the stored flag rather than `Visible`, which in WinForms is false whenever an ancestor is hidden. Setting `Visible` directly does not update the flag, so the two can drift apart. That is acceptable as long as callers treat `VisibleForce` as the one source of intent.

Tests should cover these cases. Setting `Selected` to a new `ComboItem` with a matching ID selects the right index. Null and an unknown ID both give -1. A list mixing other item types is not disturbed. `DropDownClose` fires once per close, after `SelectionChangeComitted`, even with no change. `VisibleForce` reads true while the parent is hidden after being set true. Both context-menu properties return the same instance, and a right-click on the editable text still shows that menu.